Syncing with the server can leave the local database out of step with what actually reached the server and the device. If a deletion of a usager, chantier, type or sous-type of chantier fails, it is forgotten or never retried. If downloading a devis, procedure, rapport or plan file fails (including an HTTP error), the record is still saved, so the app points at a file it doesn't have and never fetches it again. The goal is for failed deletions and downloads to be retried on the next sync, with the previous document kept meanwhile.

Today the usager sync loops over arrDeletedUsagers, awaits DeleteUsagerToServer for each one, and then clears the whole list. DeleteUsagerToServer returns a plain Task. It ignores the response it gets from PostAsync and only reports exceptions through SetStatusMessage. So a network error or an error status from the server empties the queue all the same, and the deletion is never attempted again. The chantier, type-chantier and sous-type-chantier loops never call Clear in the shown code, but their delete methods also report nothing back, so I have no way of knowing which entries are done.

I am making every Delete*ToServer method return Task<bool>. It returns response.IsSuccessStatusCode on a normal path and false from the catch. The callers then loop over a ToList() copy, so that removing items from the underlying collection does not break enumeration. They remove only the entries the server accepted. The usager loop drops its blanket Clear. Anything that failed stays queued for the next sync. Throwing from the delete methods was another option, but they already swallow exceptions into the status bar, and a bool fits that pattern without changing how the rest of the sync handles errors.

The document sync for devis, procedures, rapports and plans saves or adds the record before it calls DownloadFile. For an update it also deletes the old local file first. If the download then fails, the database already holds the new NomFichier and UpdateId. That probably moves the sync watermark past this item, so it is never requested again, and the viewer looks for a file that isn't there. The fix is to download first, and only save or add the record once TryGetLocalFilePath finds the new file and File.Exists confirms it. If the download fails, the record keeps its old values and the next sync asks for it again.

For plans, I also want to stop when the old file cannot be deleted. Right now that exception is silently swallowed. Instead I will report it and `continue`, so the plan waits for a later sync rather than ending up with two files or a record pointing at the wrong one. That `continue` skips the cpt++ and the progress message for that item. I accept that, because the counter only feeds the status text. For devis, procedures and rapports the old file is still deleted before the download. If the download fails there, the old record remains but its file is gone. It would be good to confirm whether that case needs the same care.

DownloadFile currently reads the response body no matter what the status is. An error page could then be written to disk under the document's name, which would defeat the existence check. Calling EnsureSuccessStatusCode before ReadAsStreamAsync turns that into an exception, so no file is saved. The code just after the read returns null early when the file already exists. The page-level code that downloads devis and rapports directly has to follow the same order, saving only after File.Exists, and the PDF stream loader should also refuse to cache error responses.

A test should cover an updated devis whose new file is missing on the server. After a sync, the local record should still carry the old NomFichier and the new file should not exist locally. Once the file is placed on the server and sync runs again, the new bytes should be present locally. Ideally a second test would check that a failed deletion stays queued and is sent on a later sync.